In every paddle layout, the players on the orange half of the field, the ones with warm-coloured paddles, are given no team. Only the blue half has a real side. Any logic that asks which team a paddle belongs to therefore sees orange players as unassigned rather than as a team. Every layout, from the 2-player one up to the 24-player one, should put its first half of players explicitly on an orange team, so both teams are equal, named sides. Team-based behaviour can then treat them the same way.

Each layout in this setup code fills parallel arrays indexed by layout number: max_paddle_height, min_paddle_height, player_lane, player_side and paddle_color. In player_side, the first half of each layout's entries is SIDE.NULL and the second half is SIDE.BLUE. The matching paddle_color entries for that first half are mostly warm tones with a red channel of 253, and the first layout's pair is an orange and a blue. The intended teams are clearly orange and blue. The orange team is simply encoded with the value that reads as "no side".

That is the root of the problem. NULL looks like a sentinel for "unassigned", so any code that branches on a player's side probably handles orange players through a fallback or default path instead of as a team. That makes scoring, colouring or goal checks for orange hard to read and easy to break. Blue players get an explicit value and orange players do not. I want the data itself to say what it means.

One option the code suggests is to keep NULL and treat it as orange by convention. That keeps the ambiguity and leaves no way to express "no team" if that is ever needed. Another option is to drop player_side and derive the team from the index, with the first half orange. That works for these tables, but layout 3 and layout 6 mix lanes and heights per slot, and the explicit per-player array is the existing way of configuring each slot. Deriving from the index would quietly tie team membership to ordering. So I will keep the explicit table and replace every SIDE.NULL with an orange value. The same split applies in every layout: 1 of 2, 2 of 4, 4 of 8 in both 8-player layouts, 8 of 16, 12 of 24, and 6 of 12 in the lane-based layout 6.

The edge case is completeness. The 24-player array wraps across two lines, and the layouts are declared out of numeric order, with layout 1 defined after layouts 2 and 3. It is easy to miss one slot. After the edit, no layout should contain SIDE.NULL. The split of paddle_color across the two halves stays as it is, and I am not touching heights or lanes.

Outside this file, the SIDE enum needs an orange member if it does not already have one. I also need to search for every comparison against SIDE.NULL. Wherever NULL was really standing in for the orange team, for example in scoring, ball ownership, serving direction or win checks, the comparison has to become an orange check. Otherwise orange players silently stop matching those branches. Whether NULL remains in the enum as a genuine "none" value depends on whether anything still needs it. That still needs a look.

A test should go through every layout index and assert three things: player_side contains no NULL entries, the number of orange entries equals the number of blue entries, and the orange entries come before the blue ones. It should also check that player_side has the same length as paddle_color, player_lane and the height arrays for that layout. A behavioural check that an orange-side paddle scores and reacts like a blue one would cover the renamed comparisons elsewhere.